The multi-offer program code around the current calculator instance, and several related modules, is full of casts that add nothing: `as BT_Basis`, `as BT_LebenBasis`, `(BT_Produktbaustein)`, casts to enum base types and the like. They hurt readability. They also hide the real types involved and suggest a calculator might not be of the expected type, when it always is. Please remove these needless casts so members are reached directly through the declared types. Behaviour must stay exactly the same and everything must still compile. Only keep a cast where a member truly lives on a more specific type.

Right now many accesses to the current calculator in the multi-offer program go through a cast. Printing via `ErzeugeDruckausgabe` copies back `Daten.Dokumentanforderung` through `(aktuelleRechnerInstanz as BT_Basis)`. The PDF button path calls `ErzeugeAusgabePDFButton` the same way. The tab dispatch for "AngebotAngebotPlus" and "Personen" assigns `Daten` through a `BT_Basis` cast and sets `AufrufAusSerienangebot` through a `BT_LebenBasis` cast. The offer output loop reads `TAA` through a cast and casts `LebenProdukt` to `BT_Produktbaustein`. The person and offer-plus field getters also cast before setting `AufrufAusSerienangebot`. None of these casts should be needed if the declared type of `aktuelleRechnerInstanz` already exposes `Daten`, `TAA`, `AufrufAusSerienangebot` and `ErzeugeAusgabePDFButton`. That is probably the case, because the code already calls `SetWert`, `GetPersonenErfassungsfelder`, `AktuellerBenutzer` and `TAA.Verkaufsprodukt` on it without casting. I still need to look at the declaration and confirm.

The problem is noise and misleading intent, not a runtime fault. An `as` cast followed at once by a member access claims the object might be of another type. If that ever happened, the result would be an unexplained NullReferenceException and not a clear compile-time guarantee. With the casts gone, the compiler checks that the members exist on the declared type, and the code reads as what it does.

I prefer plain removal over the other route the code hints at, which is to cache a typed local such as `var basis = aktuelleRechnerInstanz as BT_Basis` once per method. Caching would keep the false suggestion of a possible type mismatch and add a variable for no gain. The one cast I keep is `(aktuelleRechnerInstanz as BT_BestattungsvorsorgeRechner).IstProduktBl`. `IstProduktBl` is probably specific to that calculator, so the cast there carries meaning. Just above it, I drop the `as BT_BestattungsvorsorgeRechner` on the result of `BT_LebenFactory.CreateBestattungsvorsorge()`. That only compiles if the factory's return type is assignable to the field's type, and I need to verify it is. For `SetWertFuerAngebotsausgabe`, passing `LebenProdukt` without the cast needs its static type to match or derive from the parameter type. If overloads exist, I must make sure the same overload is still chosen.

The same cleanup belongs in the related modules. In the Vorabanfrage calculator, `KundeAlsPerson` is used directly for `ZusaetzlichePartnerdaten`, and the enum context and tariff generation casts go away. That is only correct if `AktuelleTarifgeneration` resolves to the same value and `SetTarifgeneration` accepts it without an explicit conversion. In the Kranken person tab, `of` is used directly for `getPartner`, `getKunde`, `Daten`, `AnzahlKinder` and the Beihilfe query, and the `(object)` detour in the `BT_AuslandsreiseOF` type test is dropped. The Antrag modules lose their casts on `TAA.Versicherungsnehmer` and on the first `Verkaufsprodukt`.

One edge case needs care. Removing an explicit cast can silently change overload resolution or which member binds, for example if a derived type hides a base member with `new`. Where that happens, behaviour would change without a compile error. I will check that `Daten`, `TAA` and `AufrufAusSerienangebot` are not shadowed between `BT_Basis`, `BT_LebenBasis` and the concrete calculator. Null handling stays the same. Every touched member access on the current calculator is still guarded by `aktuelleRechnerInstanz != null`, and the `FirstOrDefault().Beginn_DateTime` access dereferences exactly as before.

For verification, the build must succeed with no new warnings. Existing tests for the multi-offer flow should still pass unchanged. A focused test should run a serial offer through the calculator path: set `Daten` and `AufrufAusSerienangebot`, fetch the person and offer-plus fields, and produce a print or PDF. It should then assert that `Dokumentanforderung` is copied back from the calculator and the rest of the data is left unchanged. Another test should create the Bestattungsvorsorge calculator and confirm that `IstProduktBl` is set and the product is taken over into `TAA.Verkaufsprodukt[0]`.